The play-area tests cover ordinary firing but not what happens around it. Nothing checks that the last kill of a level fires the slow-motion bullet and leads to the level-complete board. Nothing checks the in-play items: the grenade, the first-aid kit, the ammo box and gold bullets. The first-level tutorial's task steps are also untested. Coverage is wanted for each of these, so that a regression in the end-of-level flow, the item effects or the tutorial shows up in the test run. The existing last-kill firing test should keep testing a plain shot.

The existing last-kill test in FireTests sets Board_sc.remainkilled to 1 and drops the enemy's health1 to 10. It presses and releases the fire button and then checks the plain-shot outcome. The test scene is about to gain a SLOW-MOTION-BULLET-DISPLAY object carrying bullet_clone, and Second_Camera is getting SmoothFollow. After that, a last kill with the scope on the enemy probably goes down the slow-motion path through slow_motion_ray on the Main Camera. The old test would then stop exercising the plain shot. Rather than rewriting its expectations, I turn the Main Camera 90 degrees before firing so the scope looks away, and leave a comment saying why. Keeping the scope aimed and changing what that test asserts would blur two behaviours into one test.

The slow-motion finish gets its own test in a new FinishAndItemTests class. It needs a "slow_bullet" prefab with SimpleBullet and calsatro_bullet, plus a gravity-free Rigidbody and a SphereCollider, so the clone can fly and hit. Right after the click, the test checks these things:
- slow_motion_running is 1.
- "slow_bullet(Clone)" exists.
- RUN_bullet_New.fire2 is false.

A tenth of a second later, Time.timeScale should be below 1. After three more seconds, the flag should be back to 0 and remainkilled should be 0. After another four seconds, levelcomplited should be shown on Board_sc. I assert only on the order of events and the "less than 1" bound, not on any exact time scale.

RUN_bullet_New.fire2 and RUN_bullet_New.ammobox are statics, so they survive from one test to the next. An ammo box left active, or a stuck fire2, would leak into later tests. Map.Open therefore resets both to false before loading the scene.

The item test equips grenade, first-aid kit and ammo box in slots one to three, each with a count of 1, and checks that the first slot's text reads "1".
- Grenade: the count drops to 0 and Item1BT stops being interactable. After 2.1 seconds a "bomb(Clone)" should be moving with positive z velocity.
- First-aid kit: the test first damages MainPlayer by 50. Using the kit should set PlayerGunDisplay.Injection and disable fire_bt. After 2.1 seconds Injection should be cleared and Board_sc.health should be above 50.
- Ammo box: it should set the ammobox flag. After one shot the bullet text should read "3/3", and after 15 seconds the flag should be off again.

The gold-bullet test equips item 4 and uses it. GoldBullet should become 1, and one shot at an enemy 10 units ahead should leave health1 at 600 minus 100000. That expected value assumes the enemy starts at 600, which is probably Map.Enemy's default but needs a look.

The tutorial test clears FirstTimeDemo and reloads the scene, and Task1 should be active. Once an enemy and a bullet exist, DemoTask should be 1 with Task2 active. Firing should set it to 2, and 1.5 seconds later to 3 with Task4 active. Steps 3 to 8 wait on actions that no script in this scene carries, so I set DemoTask to 8 directly and note why in a comment. Using a first-aid kit should then mark FirstTimeDemo as 1 and hide Task8. That covers the tutorial's start and its end without faking the unreachable middle.